When a project is reopened, the saved flip and deinterlace settings for a performer's camera are not reflected in the UI. Both the Camera Device settings window and the fitout performer window should show the saved values. Otherwise users see stale toggles and may overwrite their settings.

PlayerCameraDeviceController currently restores only the live camera dropdown index when it loads a performer. It never touches FlipHorizontalToggle or DeinterlaceToggle. FitoutPerformerController restores the flip toggle but deliberately leaves deinterlace alone, and its comment says so. As a result, a project saved with flip='true' and deinterlace='true' opens with toggles that disagree with the stored data. I'll set both toggles in the camera device controller from performer.camera.LiveCameraFlip and Deinterlace. I'll also add the deinterlace toggle to the fitout controller and update its comment. I'm using SetValueWithoutNotify, matching the existing name and flip handling, so that loading doesn't fire change callbacks that write back or restart the camera.

The test writes a project with a performer whose camera has flip and deinterlace set, and attaches that performer to the view. It then opens Settings → Camera Device and asserts that both toggles read True. Finally it opens the fitout performer window, runs a frame, and asserts that the deinterlace toggle is True there too.